On the settings form, the warnings section does not react to the user at all. Ticking or unticking a warning level leaves its points box and message text as they were, and the next level stays enabled or disabled no matter what. Raising one threshold no longer pushes the next one up, so the thresholds can end up out of order. The four levels should chain the way the code comments describe: each level is usable only while the one before it is on, and each threshold stays strictly above the one before it.

The handler bodies in the Warnings region are already correct. udPoints1_ValueChanged sets udPoints2.Minimum to udPoints1.Value + 1, and the next two handlers do the same down the chain. Each chkWarningN_CheckedChanged enables udPointsN and txtWarningN from its own check state, enables chkWarningN+1 the same way, and clears chkWarningN+1 when that box becomes disabled. chkWarning4_CheckedChanged only toggles its own two controls. None of these subs carries a Handles clause, though, so nothing calls them. The form looks as if it was never wired: every toggle and value change is ignored.

I think the cause is that the event hookup was lost across the project, not only here. The same pattern shows in frmInfringementsTDCS, frmInfringements and frmEvaluationDetails, and in frmSettings_Load in the other partial of this form. That load handler also has no Handles clause, so TranslateForm and the tooltip setup never run either. I will add a Handles clause to each handler naming its control's event. This form gets udPoints1 to udPoints3 .ValueChanged and chkWarning1 to chkWarning4 .CheckedChanged, and frmSettings_Load gets Handles Me.Load. The other route would be AddHandler calls in the designer or in Load. Handles keeps the wiring next to each method, where VB readers look for it, and it matches what I am doing in the other forms. If the controls are declared WithEvents in the designer file, it compiles as is. I still need to check that in the designer partial. I also need to make sure the designer does not already add handlers with AddHandler, or every handler would run twice.

Some edge cases depend on the chain. Setting udPoints2.Minimum above its current value makes NumericUpDown raise the value. That raises ValueChanged on udPoints2, which then raises udPoints3's minimum, so one change can ripple to udPoints4. This only works once all three ValueChanged handlers are wired, so I wire them together. If a raised minimum goes past a control's Maximum, NumericUpDown raises the Maximum to match. Whether the designer's maximums leave room is something I should look at. Unticking chkWarning1 sets chkWarning2.Checked to False, which only cascades through its own wired handler. If chkWarning2 is already unchecked, no event fires and the levels further down keep their enabled state.

Load order matters too. Settings loaded into the checkboxes and up-downs will now fire these handlers while the form initialises. That is probably what we want, since it brings the enabled states into line with the stored values. But a stored value for udPoints2 below udPoints1 + 1 would be silently raised on load.

A test should pin down the behaviour. Unticking chkWarning1 should leave chkWarning2 to chkWarning4 unchecked and their points and text boxes disabled. Ticking level 1 should enable its own points and text boxes and level 2's checkbox. Setting udPoints1 to 5 should make udPoints2.Minimum 6 and lift a lower udPoints2 to 6, with udPoints3 following. Opening the form should run the translation in frmSettings_Load exactly once.